Exporting a grid to CSV or Excel breaks as soon as the user has filtered the grid. The page sends its own OData filter, such as the tenant restriction and "active eq true", and then appends " and " plus the grid's column filter. Radzen writes that column filter as a C# lambda, not as OData. The export endpoint treats the whole string as OData, so these exports fail or come out wrong. Exports should honour the page's OData filter and the grid's lambda filter together, and keep ordering, expand and select working as they do today.

Right now the export controller builds its query by calling Include<T>, which only applies each dotted $expand path. It then parses the whole $filter with an ODataQueryOptionParser against the odata/melletix model and runs FilterQueryOption and OrderByQueryOption on the result. That works only while the filter is pure OData. On a Radzen page the filter is the page's OData prefix, then " and ", then something like "x => (x.name ?? \"\").Contains(\"a\")", and the OData parser cannot read that part.

I'll replace Include<T> with a generic Filter<T>(string set) that also does the filtering, and the export method will call it by reflection with property.Name. Inside, I'll search the filter for the first match of \b\w+\s*=> to find where the lambda starts. Everything from that point goes to Radzen.ExpressionParser.ParsePredicate<T> and into a Where. That is the same parser Radzen uses to parse the lambda, so I don't have to translate it back into OData. The text before the match, minus a trailing "and", remains the OData filter and still goes through FilterQueryOption. Ordering and the null-propagation setting should move along with it unchanged. I'll check that the rest of Filter still handles an OData part that comes out empty, for example when the filter is only a lambda.

A few edge cases worry me. The lambda has to come last, because everything after the arrow is taken as C#. The regex could also fire on "=>" that appears inside an OData string literal; that is probably rare, but it is a real risk. The Ids helper in the test currently wraps the caller's filter in parentheses. A lambda cannot sit inside "(...)" after "and", so the helper has to drop those parentheses. The existing OData-only cases still work without them, since each is one term or a chain of "and" terms.

The tests should pin down a few things. The CSV course test should use the page-plus-lambda shape, with null-safe navigation through Category and ToLower().Contains, and keep checking the order and the quoting. Two lambda cases on courseassignments should cover an exact DateTime comparison built with DateTime.SpecifyKind(DateTime.Parse(...)), and an array Contains on id combined with a null-guarded User.full_name match.